The preselected filters in the yellow-pages view come out wrong. The saved selections for Branchen, Produktkategorien and Tags hold the IDs of the chosen entries, but the filter combos treat them as positions in their lists. The wrong entries get ticked, or none at all. Restored filters should tick exactly the entries whose IDs were saved. Also, when the product-category filter has nothing to restore, the list should still be filtered on load, as the Branchen and Tag filters already do.

Right now, each filter block assigns the saved list straight to SelectedIndices: selFilterValBranchen, selFilterValProduktKateogrien and selFilterValTags. Those lists hold entry IDs, and SelectedIndices expects positions in the combo's ComboBoxSource. So the restored state only looks right when an ID happens to equal its position, which is probably rare. The product-category block has another gap. The Branchen and Tag blocks fire OnSelectionChange when nothing was preselected and no other filter exists. The product-category block never does, so the list is never filtered on that path.

I'll add one small static helper that turns IDs into indices for a given FilterCombo. It looks up the ComboBoxSource entry whose Value, cast to int, matches, and takes that entry's IndexOf. IDs with no match give -1, and I drop those so a deleted category can't break the selection. A null list stays null, which keeps today's "nothing preselected" behaviour. The helper is shared because all three combos have the same problem. Changing the combos to store IDs would touch more code than this view needs. For the product categories I copy the sibling guard and also check comboGSTagFilter, since the tag combo can trigger filtering too. That part is probably worth a second look.

A test should show that saved IDs which differ from their positions tick the right entries. It should also show that unknown IDs are ignored, and that null selections still start the first filter pass.